Delayed callbacks in the battle view model stop firing once the battle ends, because they wait on a battle tick that no longer advances. Anything scheduled near or after the end, such as result screens or cleanup, never runs. Callbacks should still fire after their delay.

Today `AddCallBack` records an absolute target, `Tick + CeilToInt(time / TickInterval)`, and `UpdateCallBack` fires an entry once `item.Tick <= Tick`. That is fine while the battle runs. But once it ends, `Tick` stands still while `UpdateCallBack` probably keeps being called, so any entry whose target lies past the frozen tick waits forever. I could try to keep `Tick` advancing after the end, but other code probably treats the tick as battle state. So I would rather have each entry count down its own `TicksLeft`, one per `UpdateCallBack` call, and treat each call as one tick interval whether or not the battle is running.

This relies on the caller invoking `UpdateCallBack` once per tick interval, before and after the end, and I still need to check that. With the post-decrement test, a zero delay fires on the next call. A delay of n intervals fires on call n+1. Whether that matches the old timing depends on whether the caller advances `Tick` before or after calling, so it needs a look. A callback added during the loop is appended and counted down in that same pass. Tests should pin down a zero delay, an n-interval delay, and firing after the battle has ended with the tick frozen.